Two things in Ring go wrong. The array shuffle does not give every order the same chance. The tutorial checks in the enable path read the ring code left over from the previous enable instead of this ring's spawn order. Shuffles should be unbiased, and tutorial prompts should fire for the ring actually being spawned.

ShuffleArray walks i from array.Length down to 1 and swaps slot i-1 with rnd.Next(array.Length), an index anywhere in the array. That is the naive shuffle: it produces n^n equally likely swap paths, which cannot map evenly onto the n! permutations, so some orders come up more often. Drawing j from rnd.Next(i) limits the swap to indices at or below i-1, which is proper Fisher–Yates. The loop bounds and swap stay the same.

In the enable method, the tutorial checks run before ringCode = ajdi, so they see the previous enable's code. Moving the assignment earlier would break whatever else depends on ajdi at that point. Instead, RingController (probably) should set ringCode to the spawn order just before enabling the ring; it is then overwritten with the pool id. That controller change still needs doing, and the comments should describe the new flow. A test should check the shuffle's permutation frequencies are uniform over many runs, and that the tutorial checks see this ring's spawn order.